Moving a polyline record to a new point of beginning corrupts its arc segments. After relocation, the arcs lose their sweep, and their centres stay at the old position while their end points move. The translation offsets also come out wrong. Relocating a record should shift every segment rigidly, arcs included, keeping radius and sweep, so that the geometry stays valid at its new location.

Right now `Delta()` on the arc segment always returns 0.0, so every caller that rebuilds an arc from its start, azimuth and radius rotates V2 by zero and collapses the arc. I want `Delta()` to give the real included angle at `m_RadiusPoint` between V1 and V2. `NLMath.IncludedAngle` already gives me that. When `IsLarge()` is true I take 2π minus the angle, and I fall back to 0.0 only if the angle can't be computed. Once `Delta()` reads V1, the rebuild code that sets `V1 = previous.V2` before calling `Delta()` would measure against a half-updated arc. So the sweep has to be captured first and V1 reassigned afterwards.

Translation has a separate problem. The base `Translate` moves only the end points, not the centre. I'm overriding it to also traverse `m_RadiusPoint` by the same azimuth and distance. I'm doing it this way rather than recomputing the centre from the ends, because the plain translation keeps radius, side and sweep exactly. In the record code, the call to `Inverse` was used with its return value and out parameter swapped, so direction and distance were mixed up. That needs fixing there too, along with initialising the node lists in the constructor. Tests should check that `Delta()` is correct for small and large arcs, and that a translated arc keeps its radius and sweep with its centre moved by the same offset.